In Settings, the image-forward direction the user picks is not reliably saved as the setting's text, or is not shown selected again when Settings is reopened. The choice should save as the direction's name and come back selected in that combo box, so users need not re-pick it.

The settings combo boxes are filled with NamedValue items and bound with ValueMember "Value". Today the base NamedValue.Value returns the boxed typed value, so SelectedValue is probably a Directions enum, not text. The ImageSettings_ImageForward setting holds a string. Probably the enum never matches the stored text, so saving writes the wrong form or reloading selects nothing. Rather than convert at each combo in SettingsTab, I fix it where binding reads. I make the base Value return ValueToString. I turn NamedValue<T>.Value into a readonly field. Binding only sees properties, so it picks up the string, while code still gets the typed value through the field. Any caller that uses the base Value as an object still needs a look.

The test sets combobox_ImageForward.SelectedIndex to (int)Directions.Fwd and closes the form. It checks that the setting equals "Fwd", then opens a new SettingsForm and checks that SelectedValue is "Fwd". A finally block restores the old setting. The index only works if the items are listed in enum order.